The test BenchStartShowsItsCrashReportForAnExceptionInAnEventHandler builds the same Application_ThreadException delegate twice, once for IXLOG's AbstractWindowManager and once for the SETLINE2 Program. Both times it uses the same long reflection expression. That duplication makes the test harder to read and easy to get out of step. It should state which type's handler is being detached, and behave exactly as it does now.

Right now the test unsubscribes two handlers from Application.ThreadException. Before the run it removes AbstractWindowManager's one. In the finally block it removes the one SETLINE2's Main subscribed. Each time it spells out Delegate.CreateDelegate with typeof(ThreadExceptionEventHandler) and a GetMethod("Application_ThreadException", NonPublic | Static) lookup. The only thing that differs is the declaring type. The -= only works because a delegate made this way compares equal to the subscribed one when the target method is the same static method. So both call sites have to build it identically, and a single shared construction makes that explicit.

I'll add a local Func<Type, ThreadExceptionEventHandler> at the top of the test, because this pattern only occurs here. A private helper method on the test class would be more ceremony than the test needs. Both unsubscriptions then call it with the relevant type. The GetMethod flags, the ordering, and the finally cleanup of CrashReport.Title stay the same. If either type lacks the method, GetMethod still returns null and CreateDelegate still throws, so failure behaviour is unchanged. No other file needs touching. The existing assertion on "SETLINE2 Crash report" remains the check that behaviour held.